The report export code no longer builds against the PDF library the project now references. Every reference to the stock colour constants (black, gray, red, blue, green, white) fails to resolve, and several files pull in namespaces such as a view namespace, DiskSector and BaseModel that the utility code does not need, which blocks the build. The exporters need to compile again and produce exactly the same PDF output: the same font colours, the same cell backgrounds and the same tables.

Right now the export helpers get their colours from the all-caps static members of iTextSharp's BaseColor: BLACK, GRAY, RED, BLUE, GREEN and WHITE. DataTablePDF4Post rebuilds its five incoming fonts from FontFactory Arial at 5pt using them and then sets fontBatter to fontUp. Empty cells get either a light gray new BaseColor(230, 230, 230) or BaseColor.WHITE, depending on lc. The PDF library the project now builds against probably exposes the same colours under PascalCase names (Black, Gray, Red, Blue, Green, White), so the old spellings no longer resolve.

I'm going to rename these references one for one and not replace them with explicit RGB constructors. The code already mixes both forms, and the named members keep the intent clear while matching the existing call shapes. Colours built explicitly, such as the (230, 230, 230) background and the (0, 184, 46) green, stay as they are. The same rename applies in the other exporters: the PDF/A font block, the low-voltage red time font, the ExportReport header fonts and the Chinese-font report. I'm also dropping using directives that appear to be unused, namely tempbase2.View1, DiskSector and BaseModel. I still need to confirm nothing in those files actually depends on them.

The [Serializable] attribute on the partial ExportReport class also comes off in one file. Because the class is partial, any other part that still carries the attribute needs a look. What matters is that no colour or font changes: a test should export a small dataset and check that normal, pause, up, down and mark text keep their black, gray, red, blue and green colours. It should also check that empty cells alternate between the gray and white backgrounds according to lc.